The item-placement code in the CustomizableStart setup is hard to read. The locals holding the sugar packs, the gasoline canister and its fluid trigger, the radio, flashlight, notepad, helmet, fur dice and car jack have names like xugar1, xu, gus, ssp, tulpp, nopp, hap, fp, gasolinejess and carjessus. None of them tells a reader which object is being moved. I want each variable to say what it holds, so the placement code can be followed and edited without checking every GameObject.Find string. Gameplay must not change: the same objects, positions, rotations and fluid values.

Right now the start-setup code puts a group of items at fixed spots and rotations. For each item it looks the object up by name with GameObject.Find, sets its Rigidbody to kinematic, and assigns transform.position and transform.rotation. The sugar packs work differently. The code collects every GameObject whose name contains "sugar(itemx)" and reads the "ID" string from each object's PlayMakerFSM. It then matches the ID against "sugar1" through "sugar6" and uses the matching position vector, with one shared rotation of Euler(270, 0, 0). In the Gasoline region, the FluidTrigger child of the gasoline item gets its "Fluid" and "Mass" FSM floats set to 20.

The logic is fine. The trouble is the names. xugar1–xugar6, xugarrot and the loop variable xu are a misspelling of sugar, and gus, ssp, tulpp, nopp, hap and fp have no clear link to gasoline, radio, flashlight, notepad, helmet and fur dice. Why they were chosen is unclear. gasolinejess and carjessus read like joke names. Anyone changing one placement has to match each variable back to its Find string by hand, and that is how the wrong object ends up being edited.

I'll rename only, with no restructuring. The sugar block could be folded into an array indexed by the ID suffix, and the repeated find/kinematic/position/rotation pattern could become a helper. Both are tempting, but both change control flow and would make this harder to review as a pure rename. The sugar vectors become sugar1–sugar6 with sugarrot, and the loop variable becomes sugar. That doesn't clash with the sugars array or with sugar1 and the rest, because C# is fine with a loop variable that shares a prefix with other locals. The single objects become gasoline, radio, flashlight, notepad, helmet and furDices, and the car jack becomes jack. The fluid trigger becomes gasolineTrigger. That keeps it apart from the gasoline local used for placement further down, so the two don't collide if they end up in the same scope.

The main risk is name collisions within one method. I still need to check that names like gasoline, radio, flashlight, helmet, notepad or jack aren't already declared elsewhere in the enclosing scope, beyond the lines I'm touching. If one is, the compiler will report a duplicate local and I'll pick a different name. I also have to leave the short position and rotation locals as they are: gas, rad, flash, note, hat, fd, carjack and their r-suffixed rotations. Renaming those widens the change for little gain. The ITEMS GetChild(16) placement has no local at all, so it stays untouched.

Nothing outside this method should need changes, since these are locals. All the string literals stay exactly the same: the Find paths, the "ID", "Fluid" and "Mass" variable names, and the "sugar1"… comparisons. So do the numeric values, including the odd hatr Y of 2331. That value looks suspicious, but fixing it would be a behaviour change and is outside this rename.

There isn't much to unit-test in a Unity scene setup like this. The check is that the project compiles, and that in-game each renamed object still ends up at its old position and rotation with the Rigidbody kinematic. In particular, each sugar ID should still map to the same vector, since a swapped index there would be easy to miss. The gasoline trigger should still report 20 for Fluid and Mass.